The mnemoscheme cloning code carries explicit casts that add nothing. One re-casts a field to Mnemoscheme, and another casts a locator conversion result back to Locator. The same kind of redundant Bitmap cast sits on icon assignments in the devenv views. This clutter trips analyzer warnings and hides intent. The casts should go, with behaviour unchanged.

In the clone path, newMSP.m_mnemoScheme is assigned the result of casting Mnemoscheme.Clone() to Mnemoscheme. The next statement casts it to Mnemoscheme again before touching ScriptModule.IsDirty. The neighbouring statement already reads Items straight off m_mnemoScheme, so the field is probably typed as Mnemoscheme and the second cast is dead weight. In the locator rebuild loop, the result of ConvertToRelativeAndCheckResult is cast to Locator. That only makes sense if the method returned something weaker, and it probably already returns Locator.

I'm only dropping casts the compiler treats as identity conversions, so the emitted code shouldn't change. I'm keeping the cast on Clone(), because Clone likely returns object. I'm also keeping the Primitive cast on GetContextByPosition, because that method returns a context type. The Bitmap casts on ToBitmap() in the devenv views go in the same pass, since ToBitmap already yields a Bitmap. A clean build with no new warnings, and existing clone tests still passing, are the check.